The adviser shop panel shows the wrong tap, cash and Bizbot bonuses for the chosen adviser, and buying it carries those wrong values into the inventory. The panel, and what gets bought, should show the adviser's own stats so players see and get what they pay for.

When an adviser is picked, AdviserBuy opens the panel and copies the item's stats into ItemInfoBuy with SetAll. After cost it passes Bizbot, tap and cash in that order. SetAll probably expects tap, cash and then Bizbot, so each of the three values lands in the wrong field. Star, level, speed, cost, place, mode, sprite name and info are unaffected. Because buying copies from this panel, the wrong numbers also reach the owned item.

I'll fix the order at this call to tap, cash, Bizbot rather than reorder SetAll's parameters. Other callers probably rely on the current signature, though that still needs a look. The separate place where Adviser overwrites Bizbot with cash also has to go, or bought items stay wrong. A test should choose an adviser whose Bizbot differs from its tap and cash. It should pin place, cost, speed, cash, tap and Bizbot both on the panel and on the inventory item after buying.